Shooting an enemy in the head only spawns an explosion. The enemy never takes the head shot, so it does not die, its death animation does not play, and it never counts toward the wave's kill count. Head shots should kill the enemy and count toward the wave the same way a lethal body shot does. Separately, the health bar can be drawn with a negative width when health falls below 10. That needs fixing so the bar shows empty.

In the raycast handling, a hit tagged "EnemyHead" instantiates the explosion at hit.point and draws a debug line, and that is all. A comment even says EnemyHeadShot is not called. The head collider sits below the enemy's main object, so hit.transform is the head child, not the object carrying the enemy script. That is probably why a plain SendMessage on the hit transform would miss the handler. I'll keep the explosion and add SendMessageUpwards("EnemyHeadShot") on hit.transform, so the message climbs to whichever ancestor implements it. The alternative is looking up the component on the parent explicitly, but that would tie the code to a fixed hierarchy depth. The comment then needs rewording to say why the message goes upward.

A test should cover this. A hold aimed at the head should produce the explosion, should not print the body message, and should print the head message. Sending EnemyHeadShot directly should leave the enemy destroyed, start the die animation, and bring StartWaves.EnemiesCounter to 1. The enemy-side handler and the wave counter need a look to confirm they behave that way.

In OnGUI the fill rect's width is playerHealtBarWidht - 10. PlayerDie clamps the value to 0.05 once it reaches 0.05 or less, so after death the width would be about -9.95. I'll wrap it in Mathf.Max(0, …) so anything under 10 draws an empty bar. I'll also correct the PlayerDie comment, since the clamp keeps health itself from going negative.